The monthly statement exported to Excel comes out wrong. The company name does not reliably land in its header cell. Each week's "Total de Fila" is written into column N, on top of the last day's cell, and the final week never gets a total at all. Header row heights are computed from a formula that goes wrong as the data changes. Invisible Excel processes are also left running when the table is empty or when something fails while building the sheet. The layout should be correct for every month, and no stray Excel instances should be left behind.

The method creates an Excel Application up front, then writes the sheet only when contBotones has rows. It writes header blocks into fixed cells B5 through B15. The company name is the exception: it is addressed as "B" plus i. The calendar grid then starts from i++, and letra starts at 64 and steps by two, so the day cells fall in the alternating columns B, D, F and so on. As I read that stepping, the seventh day lands in N. When a new row begins, the previous row's sum is written to N on that row, so the "Total de Fila" text overwrites the last day's cell.

The causes are all layout bookkeeping. The header and the grid both depend on whatever i holds when the method reaches them. The header is meant to sit at row 4, since B6:N8 are merged around it and B5 follows it, so I address B4 directly. The grid's first row should be fixed at 17 rather than taken from i++. The row total moves to column O, which no day uses. The total is only flushed when the next row starts, so the last week's sum is never written. I repeat the same write once after the loop when sumMonFil is non-zero, then AutoFit column O so the text is readable. "Total Mensual" stays in N on the row after the last one, as it is now.

The row-height range uses an expression mixing 15 * i, numDias and a -17 offset. It reaches well past the header and sets every grid row to 15, even though the loop deliberately sets spacer rows to 9. The intent is the header block, so I fix it to A6:A15. I could try to correct the formula, but nothing in the grid needs a uniform height, and a constant range cannot drift.

For the Excel process, the existing comment says the visible workbook is left open for the user. That stays: on success I neither quit nor release. I do, however, stop leaking the hidden instance on the other paths. When the table is empty, nothing is written and no message is shown, so I add an else that calls excel.Quit(). I wrap the whole body in a try. In the catch I close wb without saving if it was created, quit Excel, and rethrow, so callers still see the original error. I use a bare catch with throw rather than swallowing the error, because showing a message here would hide the real failure from whoever calls the method. A finally is the wrong choice, because it would close the workbook the user is supposed to see. I haven't checked the existing branch that shows ERROR_MICROSOFT_EXCEL, and it probably needs its own look.

Some edge cases need care. A month whose last week contains only grey cells leaves sumMonFil at zero, so no trailing total is written, which matches the rule for earlier rows. AutoFit on column O runs even when no row total exists, and that is harmless. The trailing write must use the same i the loop ends on. I need to confirm that after the loop, i points at the last day row and not at the spacer row below it.

A test should generate several months with different day counts and starting weekdays. It should check that B4 holds the company name and that every row with amounts has its total in O, including the last one. It should also check that the N cells in the grid keep their day values. Running it with an empty table, and with a forced exception during writing, should leave no extra EXCEL processes alive afterwards.